The civilian and points code has several misspelled or vague identifiers that make it harder to read and search. The civilian pause method is spelled "PasueCivilian", a parameter in the point lookup is spelled "refrencePosition", and the index picked at random when assigning sitting, shop and random-scene points is just called "val". Nearby code has the same problem with names like "temp", "tempVector", "xVAlue" and "Sowrd". I want these spelled correctly and named for what they hold, with no change to how civilians pick points, chat, pause or resume.

PointsManager hands out destination points to civilians through GetPointWithType. For SitOnTable, GoToShop and GoToRandomPoint, it loops once per entry in the matching list (sittingPoints, goToShopPoints, randomPointsInScene). Each pass picks a random index, and if that point isAvailable it marks it taken and returns its game object. If no pass finds a free one, it returns a random point whether taken or not, so two civilians can share it. As the summary comment says, an empty list throws. The random index lives in a class field called val, which says nothing about its role. The method's second parameter is misspelled refrencePosition. When a chat starts, both people are stopped through CivilianBehaviour.PasueCivilian(true). When it ends, they are released with PasueCivilian(false) before StartIdleChat(false) runs.

Nothing is broken at runtime. The problem is readability and searchability: a reader grepping for "Pause" misses the pause method entirely, and "val" forces them to read every use to learn it is a list index. So I rename val to randomIndex, refrencePosition to referencePosition, and PasueCivilian to PauseCivilian, both at its definition in CivilianBehaviour and at the four call sites in the chat start and end paths. I am only renaming, so the loop bounds, the availability check, the fallback to a random point and the empty-list failure all stay exactly as they are. randomIndex could arguably become a local inside each loop, since it is only read right after being assigned. I keep it as a field so the change stays purely about naming and does not touch structure.

PauseCivilian is public, so every caller has to move with it. Beyond the call sites here, other scripts probably call it, and those need a look. Anything that binds by method name as a string, such as a UnityEvent wired up in the inspector, SendMessage or an animation event, will not fail to compile. It would just stop firing, so scenes and prefabs deserve a search for the old spelling. The val field and refrencePosition carry no such risk. val is private with no serialization attribute, and the parameter belongs to a private method, so only a named argument could depend on it, and that would surface as a compile error.

The same clean-up goes through neighbouring scripts. In ShipEnemy.getNextPoint, temp becomes randomIndex. In PlayerController, tempVector becomes crossHairRaycasterLocalPosition, xVAlue becomes xValue, and SwordRendrerHandler becomes SwordRendererHandler. The call to EnableSowrdHolster becomes EnableSwordHolster, which means the hero controller's method has to be renamed as well. SwordRendererHandler is a public coroutine, so anything starting it by string name needs checking too.

Since behaviour should not change at all, the main check is that the project compiles with no leftover references to the old names. In play, civilians should still stop and idle when a chat begins and resume when it ends. Point assignment should still mark points unavailable and fall back to a shared point once all are taken. An empty list should still throw as documented.